When a query filter with object IDs is turned into a WHERE clause, the resulting SQL is wrong. Each ID chunk comes out as something like "OBJECTID AND (1,2,3)" rather than a membership test, so selection by ID fails or returns the wrong rows. Merging that clause with an existing WHERE clause also ignores precedence: the OR-joined chunks leak past the AND. Selecting features by a list of IDs, with or without an existing filter, should produce a valid query that returns exactly the requested objects.

BuildWhereClause takes what its docs call a "source WHERE clause", but callers actually pass the object ID field name. It splits the IDs into chunks of MaxClauseLength and formats each chunk as "{whereClause} AND (ids)". That is not valid membership SQL. The right form is "field IN (ids)", with the chunks joined by " OR ". So the template needs to change to IN, and the parameter docs on BuildWhereClause, SetWhereClauseForIds and the method that moves object IDs into the WHERE clause should call it the object ID field name, so nobody passes a real predicate there again.

The second problem is combining clauses. When the query already has a WHERE clause, the code appends the new fragment as "{expression} AND {fragment}". Once the ID list is split into several chunks, the fragment is "a IN (...) OR b IN (...)". Because AND binds tighter than OR, only the first chunk gets filtered by the existing expression. The existing expression could also contain its own OR. Wrapping both sides in parentheses fixes precedence in every case, and it costs nothing when either side is simple. When the existing clause is null or empty, the fragment is still used as it is, with no parentheses, so that path keeps its current output.

Tests should cover three cases. A single chunk should give "FIELD IN (1,2,3)". An ID count above MaxClauseLength should give several IN groups joined by OR. Combining with an existing clause that contains OR should come out fully parenthesized. I should also probably check whether any caller passed a real predicate, relying on the old AND form.